When the end-to-end test calls quit, log lines written during shutdown may not be on disk yet. The test therefore has to sleep before it reads the logs. Quit should return only after everything is flushed, so the test can check the shutdown messages right away and deterministically.

The test currently runs "quit" and then calls Settle(g) before it reads the logs with Log(g, ...). That helper is probably a wait that gives the scripts time to finish writing. This makes the test slower and also racy: it checks the watchdog count and the [INIT] entries, but it never checks the final shutdown lines, because there is no guarantee they have landed. The real need is for quit to block until every script has written and flushed its last line. Adding a longer sleep would only hide the race. The harness or shutdown path in the other files has to give that guarantee.

Once that holds, I drop Settle and assert the exact shutdown messages straight after quit. ViceCrashInterceptor.log should contain "[STATUS] Interceptor aborted. Flight recorder dump saved." and ViceTelemetry.log should contain "[SHUTDOWN] Telemetry monitor safely terminated." These pin down that the final flush happens before quit returns. The existing range check of 59 to 62 on the wanted watchdog lines and the [INIT] checks stay as they are. Whether Settle is still used by other tests needs a look.